The filter button's tooltip puts the current filter text straight into an HTML title attribute. When that text contains quotes, angle brackets or ampersands, the markup breaks or the tooltip shows garbage. The filter text should appear in the tooltip exactly as the user typed it.

This template builds the filter button as an anchor with id "filterbtn". Its title attribute is filled with ToStringHelper.ToStringWithCulture(FilterText), which only converts the value to a string. If FilterText contains a double quote, the attribute closes early and the rest of the value spills into the markup. Characters such as < or & are also written raw. FilterText comes from user input, so it has to be HTML-encoded before it goes into the attribute. I'll call the template's HtmlText helper for this. I believe it HTML-encodes its argument, but I still need to confirm that it escapes double quotes, because the value sits inside a double-quoted attribute.

The same raw title pattern shows up in sibling page templates, such as the publisher details page, so those get the same treatment. Related templates also encode artist and album names and JS-escape MBIDs. The generated output probably mirrors a .tt source, and the source needs the same edit so that regeneration keeps it. A test should use a filter value with a quote, an angle bracket and an ampersand. It should check that the attribute contains the escaped entities and that the anchor's markup stays intact.